The cleanup batch that removes master records listed in #UUIDSELIMINAR always deletes from GMAESTRASAT. It ignores whatever header table the code is set up to use. When a different master table is in use, the wrong table gets purged and the right one keeps stale rows. The delete should act on the configured header table.

In the strSQLDT8 batch, the statement that deletes masters joins on #UUIDSELIMINAR by NUM_DOC, but its table name is hard-coded as GMAESTRASAT. The code already has HeaderTableNameGMSAT for the header table name, so this literal probably escaped an earlier change to make the table name configurable. When HeaderTableNameGMSAT resolves to anything other than GMAESTRASAT, this step deletes from the wrong table and leaves the real master rows in place. The rest of the batch still goes on to clean the dependent tables.

The fix is to build the table name into the string from HeaderTableNameGMSAT, as I expect other statements do. I'm not adding another lookup or parameter. The comment already says the NUM_DOC and UUID values are saved to #UUIDSELIMINAR before this delete, and every later step joins on that temp table. So neither the order of the steps nor the join needs to change. I should still check the rest of the file for other hard-coded GMAESTRASAT literals. A test should set a non-default header table name and check that the rows are deleted from that table and that GMAESTRASAT is untouched.